The word-wrap code that splits an over-long caption onto a second line is hard to follow. Its locals are named seth, strings, s and s2, which say nothing about what they hold, so anyone checking the greedy wrap has to work out each role from scratch. I want the same wrapping behaviour, with exactly the same output text, but with names that make the logic read clearly. Similar unclear locals elsewhere in the project are being cleaned up at the same time.

The present code fits a font to the control, then measures the height of "Lg" at that font and width. That measurement is the height of one line, stored in seth. If the whole text measures taller than this at DWidth minus 44 scaled pixels, the code splits the text on spaces into strings. It then builds a running line s by trying s2, which is s plus the next word. When s2 spills past one line, the code replaces the space at End with "\n" and starts a new line with the current word. End moves forward by 1 plus the word's length on each pass, so it always points at the space before word i.

The logic works. What is wrong is the naming, because none of seth, strings, s or s2 describes its role. I'm renaming them to LineHeight, Words, Line and Candidate. These match the comments already there, which speak of "one line" and of words being added to the current line. End already has a clear meaning and a comment, so I leave it alone. I'm not restructuring the loop, for example by using a StringBuilder or measuring once per word. That would risk changing where the breaks fall, and the aim is a pure rename.

Nothing outside this block refers to these locals, so no other code has to change. Because the rename can't change behaviour, a test only needs to pin down that output stays the same. Feeding in a phrase like "Enable sound alerts" at a width that forces a wrap should still give "Enable sound\nalerts". Text that fits on one line should come back unchanged.